The project folder `000_Polaris` is being renamed to `Polaris`. The test suite's per-test database still loads its schema from `000_Polaris/sql/polaris.sql`, so after the rename every database-backed test fails to find the schema. The tests should load the schema from the new location.

Today `TestDatabase` creates a database of its own on the local PostgreSQL and then runs the schema script it finds by combining `Root` with the literal `000_Polaris/sql/polaris.sql`. It then runs any data files from `tests/Polaris.Tests/Data`. Once the folder becomes `Polaris`, `File.ReadAllText` on the old path throws before any data file is loaded. The cause is simply a hard-coded relative path. I'm changing that literal and the class comment that names the same path. I'm not moving the path into a shared constant, because a single reference doesn't justify it.

Other references to `000_Polaris` probably remain elsewhere: CI scripts such as `.ci/run`, build files and project references. I'll search the repository for them. `FindRoot` may also look for a marker under the old folder name, so that needs a check too. No new test is needed. The existing database-backed tests already cover this, since they can only pass if the schema loads from the new path.